When no Amazon access token is cached in Redis for a shop, the REST API methods in this service are meant to return null and skip the Amazon call. Instead they fail with an exception before that check is reached. A shop whose token has not been stored yet, or has expired from the cache, should get a plain null result, not an error.

Each of the three token-using methods builds the key "amazon_" + shopName + "_" + sellerID, reads it with redisHelper.Get, and passes the result straight to JsonConvert.DeserializeObject<AmazonAccessTokenItem>. The comment above the first one says a missing entry deserializes to null and leads to the null return. That is not how Json.NET behaves. Get probably returns null for a missing key, and DeserializeObject throws ArgumentNullException on a null string. So the `amazonToken == null` guard never sees the missing-key case. The exception either lands in whatever catch surrounds the method or escapes to the caller. I still need to check which.

The smallest fix is to skip deserialization when the token is null and let the existing null check return null. I'm not wrapping the call in a try/catch. That would also hide malformed JSON, which is a different fault and should stay visible. The same read-and-deserialize pattern appears three times, so all three get the guard and the first comment gets corrected. Other callers that deserialize a Redis value this way probably deserve a look too.

A test should cover two cases. With the key absent, each method returns null and makes no API call. With a valid cached token, the methods proceed as before.